Selecting a row in the schedule page grid can crash the ribbon and menu update when the grid returns no data row for the selection, for example a group row. Separately, an info dialog still pops up after the user has asked not to see it again. Both should behave sensibly.

In the selection handler, I cast the result of gridViewSchedulePage.GetDataRow(selRows[0]) to SchedulePageViewRow and immediately call IsBarmarkNull() and read IsStriked. GetDataRow can probably return null for rows that are not data rows, such as group rows, and the code then throws. The smallest fix is to put a null check in front of the existing condition. With a null row, the code takes the same path as a row with no barmark or a struck row, so the highlight menu and ribbon button stay unset. I'm not going to restructure the whole handler.

In the info-dialog block, whenever regKeyName is non-null the code always calls userInfoSys.InvokeSpecificInfoDialog(infoId, true) and then writes the registry entry. I'll guard only the dialog call with !bDoNotShow and still record the registry entry, so the flag is remembered either way. I still need to check where bDoNotShow gets its value. Tests should cover selecting a group row without an exception, and confirm that no dialog appears when bDoNotShow is set while the registry is still updated.